In the upload wizard, when I pick a category and see its albums, then go back and choose a different archive, the category tree is rebuilt for the new archive but the album list still shows the albums from the archive I had before. That is confusing, and it risks uploading into an album that doesn't belong to the archive I selected. After switching archives, no albums from the earlier archive should remain listed. The list should fill again only when I pick a category in the new archive.

When the archive changes, the wizard fetches the album category list from the new server with _server.GetAlbumCategoryList() and calls tvCategories.Nodes.Clear() before rebuilding the root and child nodes. The albums binding source, bsAlbums, is left alone. It is only refilled when a category node is selected, so after a switch it still holds the old archive's albums until the user clicks a category. The fix is to empty bsAlbums at the same point where the tree is cleared. Clearing only on node selection can't work, because nothing is selected yet. Reloading albums for some default category would put entries back in that the user never asked for.

I want a test that drives the wizard end to end. It sets up two TestArchive instances, gives one a Family category with a Beach album, and appends the other to archive4.asf as a second entry. It goes Next, selects the first tree node, checks that bsAlbums lists Beach, goes Back, and sets bsArchives.Position to 1. It then asserts that the tree and the album list are both empty, since the second archive has no categories.

While in the test file, I'll replace the inline reflection in WizardSaysWhenArchiveListIsMissing, which scans the message box's private string fields, with a shared TestArchive.Text(box, start) helper. Another test can reuse that helper, and this file then no longer needs System.Reflection.